The sound-effect calls in the GameEngine partial class pass a constant called VIEW_WINDOW_MOVE_INIT_SPEED as the volume argument to MusicManager.PlaySE. The same mismatch happens elsewhere: a speed constant is used as an effect's z offset, as stage thresholds and as a frame limit. The pig and white-mine cube destruction code here has the same problem. Each call should state its real meaning, which is a sound-effect volume, so readers aren't misled and changing a view-window speed can't silently change how loud the game's sounds are.

In the white-mine and pig destruction paths, each PlaySE(21, VIEW_WINDOW_MOVE_INIT_SPEED, 2) hands the player a constant whose name is about view-window movement speed. The value probably happens to be a suitable volume. That makes the call work today but couples two unrelated concerns. The same constant is reused as a stage-tier threshold and as a power-tips frame limit in other parts of GameEngine. Any tuning of one meaning would quietly change the others. I'm introducing a dedicated SE_VOLUME constant and using it at every PlaySE call site, including the four in this file.

I considered leaving VIEW_WINDOW_MOVE_INIT_SPEED and just adding comments, but that keeps the coupling. I also considered inlining a literal, but PlaySE is called from many places, so one named volume is better. SE_VOLUME should hold the same value VIEW_WINDOW_MOVE_INIT_SPEED has now, so sounds stay exactly as loud as before. I need to check that its type matches what PlaySE expects for that parameter. The sound index and the trailing argument (21 and 2 here) stay as they are.

The same cleanup applies wherever a misnamed constant is reused: effect z offsets that use SPEED_FACTOR_ACC, stage tiers in time mode, bomb spawn ranges, the power-tips frame count, and the PowerLast coroutine argument. Each gets its own constant with the old value. The check afterwards is behavioural equivalence. Destroying a white-mine or pig cube should play sound 21 at the same volume, and the other renamed constants should keep their old values. After that, changing VIEW_WINDOW_MOVE_INIT_SPEED should have no effect on sound volume.